The stud calculators keep their wall framing manager in a protected field named `djs`. The name says nothing about what the field holds, so anyone reading or extending the spacing, centre or alignment calculators has to trace it back to the constructor to learn that it is the `WallFramingManager`. Please give the field a descriptive name and update every calculator that reaches it, including the derived ones, so the code reads clearly. Stud placement, counts, arc handling and curtain-wall behaviour must stay exactly as they are. Only the name changes.

`BySpacingStudCalculator` stores the `WallFramingManager` it is built with in a protected readonly field called `djs`, and pulls `_frame` from `djs.Frame`. Nearly every line of the calculator goes through that field. It checks the L-corner recalculation, the AddStuds flag, curtain-wall detection, the datum plane, the arc spacing conversion, the intersection managers and the lengthening distance in `GetLengthenIntersectionDistance`. The name is unclear and tells a reader nothing. The sibling fields `_connectedSegmentsHelper` and `_frame` follow the underscore-prefixed convention, so `djs` is also the odd one out in naming style.

I'm renaming the field to `_wallFramingManager`. That matches its type and the private-field convention the class already uses. I'm keeping the field protected and readonly and leaving its type alone. Making it private with a protected property would also work, but that changes the shape derived classes see and goes beyond a rename. A plain rename keeps every access pattern the same.

Because the field is protected, subclasses reach it directly. I have to update the calculator that aligns studs with another frame's verticals, which uses it for the document, the facing filter, the profile plane and the `IntersectManager`. I also have to update the centre-based calculator, in `GetFrameEndBeamOffset` and in its top/bottom trimming. The spacing-in-centre variant uses the field as well, in its left-stud insertion and in the `GetCenterPoint` override that shifts by half of SPLM. Other files in the project probably reference `djs` too. A build will flag any I miss, since the old name will no longer resolve. I also need to search for the name in reflection or string form, though I'd expect none.

I need to be careful about edge cases. The expression `this.djs.Init(out XYZ _, out XYZ _)` is called only for its side effects, and it must survive the rename unchanged. The try/catch blocks that return a partially built group when `First<XYZ>()` throws on an empty intersection list stay as they are. The left side intersects against the stud profile from `TopBottomProfileDetector`, while the right side uses the full `FrameHostProfile.Profile`. That asymmetry also stays as is. I'm not touching comments or logic beyond the identifier.

For verification, the compiler carries most of the weight: the project must build with no remaining `djs` references. Behaviourally, a test should frame a straight wall, an arced wall and a curtain wall with the spacing calculator, the centre calculator and the align-with calculator. The stud segment groups it produces, meaning count, positions and sides, should match the output from before the rename. That pins down that nothing but the name moved.